Two problems make the uncertainty report wrong. In the energy result, the third element is an absolute uncertainty, but it is left in MJ/s while element 0 is converted to W. Also, the standard-volume (Qs) table and the energy (Qe) table read their divisors and sensitivities from the wrong rows, so both tables show incorrect contributions. Every absolute energy value should be reported in W, and each table should use its own row.

Right now `qmUnc_rel` and `comb_uncs_qe[0]` are multiplied by 1e6. `comb_uncs_qe[2]` is not, and the existing comment says on purpose that the other elements stay in MJ/s. Element 1 is relative and has no unit, so it must not be scaled. Element 2 is absolute, though, so leaving it alone mixes units inside one result. I'll scale element 2 too and update the comment to say which elements are absolute and which is relative. A test should check that element 2 comes out 1e6 times larger and element 1 does not change.

The table builders move through `standardTableIndex`, `divisorTableIndex` and `sensitivityTableIndex`. Before the Qs table, `standardTableIndex` already points at row 1 of BlockCalculations. The divisor and sensitivity indices are not moved forward, so the Qs table probably reuses the previous table's divisors and sensitivities. The Qe table is built inside a conditional block and doesn't advance any of the three indices. I'll increase the divisor and sensitivity indices by one before building Qs, and all three indices by one before building Qe. That keeps them in step with the same row positions. I considered hard-coding the row numbers instead. But the code already uses running indices, and adding fixed numbers would break when the order of the tables changes. I still need to confirm that nothing after these tables reads these indices expecting their old values. Tests should compare the divisor and sensitivity columns of the Qs and Qe tables with the expected rows.